The plot's auto-scaling pass doesn't guarantee every point fits on the tab. When a distance is far larger than the page, the scale divisor only grows by 1.5 once per axis per row, so a far point can still be drawn off-page. The scaling should keep enlarging the divisor until each point's coordinates fall inside the page, so the whole polar data set is visible.

Right now the first pass over DV computes, for each row, the cosine part l from column 1 (distance) and column 0 (angle in degrees). It then forms x1 as l divided by bei plus half of tabPage1.Width. If x1 is below 0 or beyond the width, bei is multiplied by 1.5 exactly once. The same happens for y1 using the sine part and the height. So a single row can raise bei by at most a factor of 2.25. A point several times beyond the edge stays out of range, and only later rows may push the divisor further. The last far-out row can easily be left unfitted. The cause is the single-shot if. The projected coordinate is never recomputed after bei changes, so nothing checks whether the adjustment was enough.

I'll turn both tests into loops and recompute x1 or y1 from the same l after each multiplication, repeating until the value lies within 0 to the page dimension. Keeping the 1.5 step preserves the current granularity, and later rows still see the enlarged bei. I'll update the comment describing the cap. The loops terminate because l/bei shrinks toward zero while the half-width or half-height stays inside the page. A zero or negative page size would probably loop forever, so that is worth a look. A test should use one distant point, for example far beyond 2.25 times the half-width, and assert that its scaled coordinates land on the page.